Optional extension lookups through the plugin container break in two cases: before the container is set at studio start, and when no plugin registers a collection of the requested type. Callers that only want whatever contributions exist should get an empty set in both cases instead of a failure.

Today ResolveAll<T> calls Container.GetAllInstancesFor<T>() directly. If the static Container is still null because SetContainerAtStudioStart has not run yet, that call throws a null reference. If nothing registers an IEnumerable<T>, the container probably throws as well, though I still need to confirm how this container behaves in that case. That suits required dependencies but not optional extension points, where zero contributors is a normal state. Rather than change ResolveAll and loosen it for every caller that relies on the strict behaviour, I'm adding a separate lenient method. It reads Container once into a local, checks CanResolve(typeof(IEnumerable<T>)), and returns Enumerable.Empty<T>() otherwise. That needs System.Linq.

The callers in other files that want the lenient behaviour need to switch to the new method. Tests should cover three cases: no container set gives an empty result without throwing; a container with no registration for T gives an empty result; a container with registered T instances returns all of them, the same as ResolveAll.